Several configuration handlers and XML loaders read attributes by name through the collection's Item member, which takes a numeric index rather than an attribute name. These reads should look attributes up by name through the collection's default indexer, consistently across the enhancement, carry-over, condition-command, method-settings and cycle-data-table code, so that names like "value" and "key" resolve as intended.

In this handler, the command-name, rule-type, constraints and settings readers all fetch attributes with elem.Attributes.Item("value").Value or element.Attributes.Item("key").Value. As I understand the XML API, Item on the attribute collection is the inherited method that takes an Integer index, while the by-name lookup is the collection's default indexer. Passing a string name to Item therefore probably needs an implicit String-to-Integer conversion, which strict compilation rejects and which fails at run time for a name like "value". Going through the default indexer, Attributes("value"), selects the String overload directly. That is a smaller and clearer fix than calling GetNamedItem and casting.

The same pattern appears in the carry-over handler, ConditionCommand, MethodSettings and CycleDataTable, so I am changing all of them together. I am not adding any checks for missing attributes. The existing comments still say that a missing key or value yields Nothing and then a null-reference error rather than a ConfigurationErrorsException, and that stays true. Some of those comments still mention Item, so they probably need rewording. A test should load a section whose commandName, rule type, constraints and settings children carry their attributes and check that the configuration instance receives exactly those names and pairs, in document order.